When an MK2 tester answers with fewer than four header lines, the downloader fails instead of treating the reply as "no meter here". It should keep detecting quietly until the user cancels, with no crash and no partial records in the output.

Today DecodeHeader in the MK2 downloader reads header[0] through header[3] with no check. A short reply, such as a model line and a serial line only, runs past the end of the array as soon as it reaches header[2]. I plan to return the empty M400MK2Header early when the array has fewer than four entries. The detection loop then probably sees no meter and tries again, but I still need to check how the caller handles an empty header. I prefer this guard to wrapping the decode in a try/catch, because it states exactly what we accept and does not hide other faults.

The test needs a fake port that feeds a two-line reply ("MIT430/2 v1.10" and a serial). It also needs a System.Threading Timer that sets userAbortRequest after 3000 ms, because otherwise detection never ends. The timer sits in a using block so it is disposed. The test should pin down two things: Download returns, and it returns no lines at all.